In the speed-up dialog, the item count box breaks when its text is not a whole number. If a player clears it or types a word, the next input change, a press of the plus button, or a tap on Use throws. The dialog should then stop responding properly. A blank or non-numeric count should act as zero: plus raises it to one, and the slider and request still get built.

Three places in UISpeedUp read the count with int.Parse(_input.value): the plus handler that bumps the value, ClickUse when it sends UseItem_Request for a positive _itemId, and InputOnChange, which rebuilds _param (type, id, num) and sets the slider to the count over _hasCount. All three throw a FormatException when the text is empty or a word. InputOnChange runs on every edit, so clearing the field is enough to trip it. When it throws, _param is left as it was and the slider is never updated.

I'll use int.TryParse in each spot and ignore its return value. On failure the out value is zero, which matches "counts as zero" without any extra branching. Plus then turns garbage into 1. InputOnChange builds a JSON with num 0 and sets the slider to 0. I'll also update the plus handler's comment, which currently only warns about the throw. The UI test should clear the input and check it reads "0". It should then type a word, press the add button, and check it reads "1". Finally it should put back "2" and confirm the use still goes through.